The header, corner and footer painting code reaches the same cell-painting routine under several different names: PaintRenderer, Paint, and cryptic ones like m_ba. Each painter also gets its skin content painter through its own property (RowHeaderSelectionPainter, p_af). That makes the painters hard to read and compare. Every painter should use one clearly named paint call and one consistently named skin-palette accessor, with rendering unchanged.

In the row header painter, the selection painter comes from spreadControl.RowHeaderSelectionPainter, and the two renderer paths call global::CellPainter.PaintRenderer. The column header painter fetches the same kind of IContentPainter through p_af and calls CellPainter.m_ba. The corner path and the printed row header path call CellPainter.Paint, while the footer and viewport print paths call CellPainter.PaintRenderer. Helpers like m_ak, m_an and m_ao are used for lock checks and padding. These are almost certainly the same members under inconsistent names, so readers can't tell that the painters share behaviour. I'm settling on PaintCell for the renderer entry point and ActiveSkinPalette for the control's content painter. I also want IsLocked, GetCellPadding and SetCellPadding for the helpers.

I'm renaming rather than adding forwarding aliases, because aliases would keep the split alive. In this file, only the member names change. The arguments stay the same: the PaintingLocation.RowHeader value, the selected flag (false in one branch, paintHeader && selected in the other), the disabled/protect expression, ScaleDimensionX and the trailing null. The CellPainter and spread-control declarations must be renamed to match, and every other caller needs a search. I still need to check whether the old property was public API. The build is the main guard. A rendering comparison of row headers, including selected, protected and disabled states, should confirm the output is identical.